Setting the cancel spec value on a motion corrupts neighbouring data. For 0x10-byte motions the whole tweakMotion field is overwritten, clearing its upper bits. For 0x18-byte motions, bits of gfx3 above 16 are dropped. Only the low byte should change, leaving every other bit of the field intact.

SetCancelSpecValue switches on motion.LengthOfDataInBytes. In the 0x10 case it stores (byte)value straight into "tweakMotion", which zeroes everything above the low byte. In the 0x18 case it masks "gfx3" with 0xFF00, which keeps bits 8–15 but drops anything from bit 16 up. The existing comment's own example shows this: 0x12345 with 0x7F becomes 0x237F. The cancel spec lives in the low byte only, so both cases are losing unrelated bits.

The fix is the same read-modify-write in both branches. I read the current value, mask it with 0xFFFFFF00, and OR in the byte. With that, 0x12345 and 0x7F gives 0x1237F. I'm assuming GetValue returns a uint-compatible type so the 32-bit mask holds. That's probably true, but the return type and SetValue's overloads need a check. The comments need updating to match. Tests should cover both lengths with a field that has upper bits set, and confirm that only the low byte changes.